The purchase order screens fail in a few everyday situations. Saving a purchase order without attaching a file throws an error instead of saving the order without an attachment. Opening the edit view for a purchase order that cannot be found crashes while the customer address lists are being built. Separately, the upload folder accepts attachments of any type, including server pages, scripts and executables, which do not belong among purchase order documents. We want the save to work with or without a file, the edit view to load without a record, and those file types rejected with the existing invalid-file-name error.

In the save action, the handler reads `Request.Files` and takes `files[0]` before checking anything. When the form posts no file, that index access throws before the code reaches its own `file != null && file.ContentLength > 0` check. The later null check shows that an order without an attachment is meant to be allowed. So I only need to yield null when `files.Count` is zero and let the existing branch skip the upload. In the edit view, `purOrd.CustomerId` is dereferenced to fill `CustomerBilAddModelList` and `CustomerShipAddModelList`. If the lookup returns nothing, that is a NullReferenceException. I'll pass an empty customer id in that case. I still need to check how `GetCustomerBillAddress` and `GetCustomerShipAddress` handle an empty id. Probably they just return empty lists.

For file types, `GetPOUploadFilePath` already resolves the combined path and throws `InvalidOperationException("Invalid purchase order file name.")` when the result falls outside the upload folder or is the folder itself. That is the natural single place to also refuse unwanted extensions. Every caller that builds an upload path goes through it, and the failure path and message already exist. I'll keep a static array of extensions: ASP.NET and classic ASP handlers, Razor views, config and service endpoints, HTML, SVG and script files, and Windows executables. I'll compare with `Path.GetExtension` on the fully resolved path, case-insensitively, so "File.ASPX" is caught as well. I'm choosing a blocklist over an allowlist because I don't know every document type vendors currently attach, and an allowlist could break existing uploads.

Edge cases: a name with no extension gives an empty string, which is not in the list and passes. Only the last extension counts, so "x.aspx.pdf" passes and "x.pdf.aspx" is refused. The check uses `Contains` with a comparer, which needs `System.Linq` in the file's usings. Tests should cover: a post with zero files saves and leaves the filename empty; edit with a missing order renders; and upper-case and lower-case blocked extensions throw, while .pdf and extensionless names resolve normally.